Pawns walking into map trigger zones, such as slow-down areas and hide spots, probably do not react at all, because the physics engine never reports the overlap for them. Trigger zones should affect pawns as designed, and the battle and pawn tests should cover this.

When PawnManager builds a pawn, it gives it a PawnFsm and a "touch" child on layerTouchCollider. Nothing in that setup gives the pawn a physics body. Unity only sends 2D trigger callbacks when at least one of the two overlapping objects has a Rigidbody2D. So a MapTrigger with speedRate 0.4 or a "HideTrigger" object probably never notices the pawn. I attach the body to the pawn in PawnManager, not to each trigger object. The pawn is the thing that moves, and map triggers are numerous static pieces. A single body on the mover covers all of them.

A default body is dynamic and likely affected by gravity, so the pawn could fall away from the zones during a test. I therefore give both the battle test and the pawn hide test a large ground collider on Defines.layerGround, sized 40 by 40, for the pawn to rest on. I also switch the battle test's zone to a CircleCollider2D trigger. My guess is that a circle makes entering the zone less sensitive to box corners, but that needs checking when I run it. Other code that moves pawns directly through their transform still needs a look, since it may now fight the body. The tests should pin down that the pawn slows inside the zone and that the hide trigger reacts.